Area grid rows for the client's views need to carry the client's grid query identity, the same way document queries already do. Today, loading projects for a view only takes a full-text key that is passed straight to the area search. There is no way to name the query that is being paged, so area grid paging cannot tie back to the client's grid.

Right now GetProjects takes a trailing fullTextSearchKey and passes it to FindProjects as the full-text argument. The new grid row loading in ExplorerData splits area views off to LoadAreaRows. That path gets an optimizationIdentity from the client, and it probably handles full-text filtering inside the filter expression it builds. So the full-text slot on GetProjects is not what that caller needs. What it needs is a place to pass the client's grid query name.

I'll replace the last parameter with optimizationIdentity, keeping its position and null default. I'll pass null as FindProjects' full-text key and update the summary to match. I still need to check the other GetProjects callers. Any caller that passes a full-text key positionally would now silently hand it in as an identity. A test should check that area rows still come back filtered and paged with the full-text argument null.